The ElementUtils helpers, such as FloorUtils, are plain classes with static methods, so callers must write FloorUtils.GetFloorThickness(floor) instead of floor.GetFloorThickness(). These helpers should be callable as extension methods on Revit types. Separately, the floor-types dictionary lookup can recurse without end when it fails.

FloorUtils is a non-static class holding only static helpers. GetFloorThickness(Floor) and GetFloorThickness(FloorType) take the element as an ordinary first argument. To make them extensions on Floor and FloorType, I mark the class static and put `this` on that first parameter. Existing calls of the form FloorUtils.GetFloorThickness(x) still compile. BeamUtils, LevelUtils and ParameterUtils get the same treatment, so calls like element.GetParameter(...) work wherever QuadaVan.ElementUtils is in scope. One thing to watch: a static class cannot have instance members, which is why LevelUtils' GetLevelNameByRefLevel has to become static there. I also need to check that no code creates these classes with `new` or inherits from them. That needs a search.

While I'm in this file, the catch block near the floor-types dictionary calls GetFloorTypesDictionary(doc) again. If the failure keeps happening, that retry recurses until the stack overflows. Returning the floorTypesDictionary built so far stops that, at the cost of a possibly partial result. I also drop the WpfCollections using and add UI.Selection. A test should cover two things: thickness read through the extension syntax, and a failing lookup that returns instead of looping.